When a title block is made vertical and lengthened, the lengthening goes onto its width instead of its long side, its height. Vertical lengthened frames should grow in height. The plotting paper type derived from a re-sized block should then match the new size, so prints come out on the right paper.

Right now `RevitHelper.UpdateInstanceTQParameters` applies the lengthening fraction to the width whatever the orientation. A vertical A4 with 0.125 ends up 236.25 by 297 when it should be 210 by 334.125, since the long edge of a vertical sheet is its height. Horizontal frames already extend their width, which is also their long side, so the fix is to pick the dimension by orientation rather than always scaling width. The horizontal A3 case with no lengthening (420 by 297) must stay as it is, and the margins for vertical A4 (5, 25, 5) should not change either.

The block parameters drive `GeneratePlottingDrawInfoViewFromTKFamilyInstance`, so I want tests that read it back after an update. Switching a block to horizontal A4 with no lengthening must give "PDF_A4". A vertical A2 lengthened by two eighths should be 742.5 tall and come out as "PDF_A2_2_8". That second case probably also needs the paper-type logic to read the lengthened height correctly for vertical frames, which still needs a look. The existing test expectation for the vertical A4 case has to move to the corrected sizes.